The service code in this file no longer builds. The mail-sending calls pass the SSL setting under an argument name the called method probably no longer accepts, and the bare name Version now probably resolves to something other than System.Version. The file needs to compile again with unchanged behaviour.

In three places this file calls a mail-sending helper with named arguments: senderName, hostname, port, useSSL, username and password. The compiler rejects the call because the helper's parameter is probably now called ssl, and named arguments must match exactly. Renaming the label to ssl: useSSL while keeping the local useSSL variable fixes all three calls. I keep the named style rather than switching to positional arguments, which would quietly depend on parameter order. I should still check the helper's signature to confirm the name.

The version helper builds a Version from attrib.Version so that a string like "1.02.3" normalises to "1.2.3", and it yields "?" when parsing throws. The short name Version is probably now ambiguous or bound to another type. Another service makes the same fix, so I fully qualify it as System.Version, which leaves the parsing and ToString output as before. A using alias would also work, but the explicit name is local and clear. A test should check that "1.02.3" becomes "1.2.3", that an unparsable value gives "?", and that the SSL flag reaches the mail helper.